In a non-SDK build, StreamingAssets/cdnurl.txt only works when it holds a bare "host:port". A package whose cdnurl.txt holds the app config's full address, the form the SDK build reads, breaks the server setup. The game should accept either form and still reach the account server.

Right now SysDef reads cdnurl.txt and splits the trimmed text on ':'. It passes the first and second pieces to InitServerUrl as host and port. That works for "127.0.0.1:8080". With an address like "http://host:port/appconfig?version=1.0.0", though, the first piece is "http" and the second is "//host". A text with no colon at all would index past the end of the array. I would rather not hand-roll more splitting. Instead I'll give the text a scheme when it has no "://", parse it with System.Uri, and take Host and Port.

There are edge cases. A bare host without a port gets Uri's default, 80 for http, where it used to fail. An https address gives 443 when no port is written. A trailing newline is already handled by Trim. A test should pin down both the bare "host:port" form and a full app-config address with path and query, and check that each yields the same host and port. The class summary also needs to mention the second form.